The server-proxy classes for the price-list endpoints (rural district weight price, specific price, static price, rural district price, tariff and others) all repeat the same pattern: each method stores the result of its REST call in a temporary local and returns it on the next line. The extra variable adds nothing and makes the many near-identical proxy methods longer and noisier to read and review. The methods should return the call's result directly. Routes, parameters, return types and runtime behaviour must stay exactly as they are.

Every method in this rural-district-weight-price proxy builds an anonymous `param` object from its arguments. It then calls `RestCall<T>` with a route string such as "/EconomyPriceListsRuralDistrictWeightPrice/Save/", stores the value in `result`, and immediately returns `result`. Nothing inspects, logs or transforms that local between the assignment and the return. It is pure ceremony, probably a leftover from a template that each proxy was stamped out from. Across the sibling proxies for specific, static, rural district and tariff prices the same two-line shape repeats dozens of times.

The fix is to return the `RestCall<T>(...)` expression directly in CheckIfPriceCollectionIsUnconnected, Save, GetAllRuralDistricts, GetAllPriceRows and Delete. I apply the same change in every other price-list proxy so the family stays uniform. I am not pulling the shared call into a helper or changing how `param` is built. That would touch the route strings or the transport shape and mix a behavioural risk into what should be a purely mechanical tidy-up. The route text must stay byte-identical, trailing slash included, and the generic type arguments (`bool`, `int`, `System.Data.DataSet`) must stay the same. One file carries a comment noting that the route must match the server endpoint exactly, and I keep that comment where it is. The surrounding `using`/scope blocks and the parameter objects stay as they are.

There are no edge cases in the usual sense. Any exception from `RestCall` propagates the same way, and a null DataSet is returned the same way. Existing tests, if any cover these proxies, should pass unchanged. A useful check is that each method still hits its original route with the same parameter names and deserialises to the same type. A build and a quick scan that no route string was altered are the main safeguards.